The two Match overloads on the optional type name their parameters func1 and func2. A caller cannot tell which delegate runs for a present value and which for an absent one. The parameter names should state which case each delegate handles. Callers should not need to guess or read the body to find out.

Both overloads of Match take two delegates named func1 and func2. The void version invokes func1 with data[0] when HasValue is true and func2 otherwise. Both calls use the null-conditional operator, so a null action is skipped. The generic Match<U> calls func1 or func2 directly with no null check. The behaviour is fine, but the names say nothing about which branch each delegate belongs to. That is the real problem: IntelliSense and named arguments give a caller no hint. I'm renaming the parameters to onSome and onNone and leaving every branch and null-handling rule as it is.

Renaming is a source-level break only for callers that pass these as named arguments, such as func1:. The compiled signature otherwise stays the same. I need to search the project for named uses of func1 or func2 against Match. Any XML docs that mention the old names also need updating. A test should check that each overload calls the some-delegate with the stored value when a value is present and the none-delegate when it is absent, and that a null action is still ignored in the void overload.